The drawing canvas library that PenSoft uses has renamed members of several of its enums, for end-point styles, z-order operations, fit modes, sort orders and background types. This window's code still uses the old member names, so it no longer compiles against the library. Its callers need to follow the library's current names and keep the same behaviour. A flat line end should still draw with no decoration. The four arrange actions (bring forward, send backward, bring to front, send to back) should still move selected shapes by one step or all the way, as they did before.

Two places here depend on the library's enum names. GetLinePointStyle converts the submenu's LinePointStyleProp into a PointStyleTypes. Both its default and its Flat case give PointStyleTypes.None, and its doc comment says Flat and unlisted values map to None. The four context-menu handlers copy the selected ids into hitObjects when nothing was hit. They then call objectCanvas.ReorderObject with OrderTypes.BringForward, SendBackward, BringToTop or SendToBottom. The library now names these members differently, so each reference has to be retargeted. The handlers' fill-from-selection logic stays as it is.

The mapping is where I have to be careful. Flat becomes PointStyleTypes.Flat, and I update the doc comment to say the same thing. I assume the library's Flat means what None used to mean here, a plain end with no cap, but I still want to check that. For ordering, I map BringForward to Front, SendBackward to Rear, BringToTop to Forefront and SendToBottom to Rearmost. Front and Rear read as single steps, and Forefront and Rearmost as the extremes. If I swapped a pair, the menu would still compile but would jump a shape to the top instead of moving it one layer. That is why I check the library's definitions and don't rely on the names alone. The handler method names keep their old wording. Renaming them would touch the wiring for no gain.

The same renames reach other files: FitTypes, SortTypes, BackgroundTypes, OpenTypes and NoteSortTypes, plus an AddSheet event check that now compares against a different control-type enum. They need their own careful mapping, and anything else that uses these enums still needs a look. A test should pin three things. GetLinePointStyle should return Flat for the Flat input and for an unlisted value, and keep the arrow mappings. Bring forward and send backward should move a shape exactly one layer. Bring to front and send to back should put it at the top or bottom of the stack.